The steady-state network solver code carries leftover clutter that compiler and analyzer warnings keep pointing at. There are locals that are declared but never read, casts that do nothing, a stray double semicolon, a redundant using directive, and awkward loop decrements. This noise hides real warnings and makes the equation-building routines harder to read and review. The wanted outcome is that this cleanup is done across the solver without changing any behaviour. The equations built, the port handling and the solver results should stay exactly as they are.

In this file's equation-building routines, numPorts is computed as a cast of mPorts.GetUpperBound(0) to int, plus 1. GetUpperBound already returns int, so the cast is pointless. Right after it, a multipliers array of numPorts doubles is allocated, and nothing in the shown code reads it. Inside the loops that add a CLinearEquationCoefficient per port, a local IPort ip is taken from port.Port and never used. The coefficient's value comes from PortDirectionMultiplier(i) and its index from port.Index times mSolver.VariableBlockSize. The second routine also declares a three-element portHasFixedRatio array that it never touches. That is different from the first routine, where portHasFixedRatio is sized by numPorts. In the flow-direction check there is a trailing ";;" after the PortDirectionMultiplier call.

I'll delete the dead locals and the unused allocations. I'll drop the int cast and the extra semicolon, and keep every statement that feeds LinearEquation.Coeffs. One alternative would be to suppress the warnings, but that leaves misleading code behind. Another would be to try to make multipliers actually useful, but nothing calls for it. Before I remove ip I need to confirm that reading port.Port has no side effects. If Port is a plain property accessor, removing the read changes nothing, but I should check. The first routine's portHasFixedRatio has to stay because it is sized per port.

The same sweep covers other solver files. It removes casts that are already redundant because the element types match, such as the CEstimateVariable, CBaseOp and int index casts and the IAMOSParameterTable cast. It turns "i += -1" into "i--" and drops a using directive that an alias already covers. A test should confirm that the assembled equations, their coefficient values and variable indices, and the converged solutions are identical before and after the cleanup.